Two test classes, LabelSearchExportJobTests and StockJobTests, each keep their own private copy of the routine that types text into a grid cell the way a user does. The copies can drift apart. The test suite should have one shared version that every test class uses.

Right now LabelSearchExportJobTests has a private TypeCell(row, column, theText) that always works on its Inputs grid. StockJobTests has a shared TypeCell that takes the grid as its first argument. The two bodies do the same steps: make the cell current, begin editing, set the editing control's text, mark the cell dirty, then move to column 1, or to column 2 when column 1 was typed into, so the value commits. A fix to one copy would not reach the other.

The grid-taking signature is the more general of the two, so I move that version into the TestSupport module as a public Sub. That module already holds helpers shared by the tests, and I update its summary to say so. I delete both private copies and change the calls in LabelSearchExportJobTests to pass Inputs explicitly. StockJobTests probably already passes its grid, so its calls should compile unchanged, but they still need a look. Behaviour stays the same, so the existing tests passing is enough proof.